Every scene builder that makes a screen-space canvas repeats the same steps: a full-screen rect pivoted at the bottom left, with a Canvas and a CanvasScaler. The main scene has its own private copy of this, and the main menu scene repeats it inline twice. The canvases should be built in one shared place, so that they stay identical and a change to the canvas setup is made once.

In MainScene, CreateHud and CreateMenuCanvas both call a private CreateCanvas helper. It builds a rect of screenSize through StartUI.CreateRect, sets the pivot to Vector2.zero, and adds a Canvas and a CanvasScaler. MainMenuScene does the same four steps inline, once in CreateMenuCanvas and once in CreateHeadSelectionCanvas. Those are three separate copies of one recipe, and they could drift apart. I could make MainScene's helper public and call it from the menu scene, but StartUI already holds the shared builders, CreateRect, CreateText and the button helper, so a public CreateCanvas belongs there.

The shared version needs a size. It takes 1920×1080 directly rather than reading the scene classes' screenSize field. The thing to confirm is that screenSize in both scenes really is 1920×1080, or the canvases change size. Once the helper moves, screenSize may have no readers left in MainScene or MainMenuScene, and it could then go. That needs a check. A test should confirm that each canvas comes out with that size, a zero pivot, no parent, and both components, across the HUD, the two menu canvases and the head selection canvas.